The two-scenario compare-assumptions report (r502_GY_CompareAssumptions) no longer lines up with the shared calculation model. The pension and income identifiers it passes to GetPensionBenefitSummary and GetFirstYearIncomeAmount now follow one Indiv1/Indiv2 naming scheme across the reports, so this report needs updating. It should build again and show the same figures for both scenarios: each person's monthly pension, additional pensions, Social Security and self-employment income. The "Additional pension plans" caption should still appear only when there is something to show. Leftover members in the class that nothing uses should go as well.

Right now r502_GY_CompareAssumptions fills two columns of labels, one per scenario, from GyResults and _gyCompareResult. For pensions it asks GetPensionBenefitSummary for PensionId.Individual1Defined, Individual2Defined, Individual1Additional and Individual2Additional. For incomes it asks GetFirstYearIncomeAmount for WhatIfIncomeType.Individual1SocialSecurity, Individual2SocialSecurity, Individual1SelfEmploymentIncome and Individual2SelfEmploymentIncome. lblAPP.Visible is true when the additional pensions of both people in both scenarios add up to more than zero.

The identifiers have drifted apart across the reports. A sibling report uses Primary_Indiv1 and Additional_Indiv1 for the same pensions. Other code uses CombinedSocSecSpouseIncome, CombinedSelfEmploymentSpouseIncome or ClientSEWage for the same incomes. Those call sites are moving to one set of names: Indiv1Pension1 and Indiv1Pension2, Indiv1SocialSecurity, Indiv1SelfEmployment, and the Indiv2 equivalents. This report has to follow. The key point is the mapping. The "defined" pension is the one the sibling report calls primary and shows as the monthly pension, so it becomes Pension1. The "additional" pension becomes Pension2. If I swap these, the MPB and APP rows quietly trade values, and nothing will fail to compile. Self-employment maps straight from Individual1SelfEmploymentIncome to Indiv1SelfEmployment, and Social Security to Indiv1SocialSecurity. The start-age members, Individual1SocialSecurityStart and Individual2SocialSecurityStart, keep their names, so the GetAgeWhenIncomeStarts calls stay as they are.

I could keep the old spellings as extra enum members that alias the new values. That would let the report compile untouched. But several names for one value is exactly how the drift happened. A clean rename makes the compiler point at every place that still uses an old name, so I prefer it.

While I am in the class, there are some leftovers. The components field exists only so the Dispose(bool) override can dispose it. I need to confirm that nothing in the class or its designer part ever assigns it. If that holds, the override does nothing beyond base.Dispose, and removing both the field and the override leaves disposal to the base class. The public static string Audit is mutable, shared state with no clear owner. Before deleting it I will search the solution for any reads or writes of r502_GY_CompareAssumptions.Audit. The lblAudit label is a separate member and stays.

For edge cases, the lblAPP sum keeps the same four terms and the same comparison against zero. It is hidden when every additional pension is zero and shown as soon as any one of them is positive. The per-person value labels are still assigned in both scenarios regardless of that caption. Nothing else in the control flow of the print handler needs to change. Other reports using the old names, and the enum definitions themselves, change alongside this one. I still need a full build to make sure no other reference to the removed names is left.

A test should build both scenarios with distinct, non-zero values for each person's first and second pension, Social Security and self-employment income. It should then assert that every S1 and S2 label shows the matching value, with no crossover between Pension1 and Pension2 or between person 1 and person 2. It should also check that lblAPP is hidden when all four additional pensions are zero, and shown when only one of them, for example scenario 2's second person, is positive.